The test host's simulated mouse input does not behave like a real player's. A click or a press on a UI element sends pointer down, up and click all inside one frame, and that frame advances no time. Setting a UI element's value also runs a frame with no time in it. Game code that reacts when the button comes up a frame after it went down, or that depends on time passing, never sees a realistic sequence. Placing a building from the build menu by clicking a cell is one example. Input frames should be ordinary frames, and a click should release one frame after it goes down, so that tests exercise the game as it really plays.

Right now `InputFrame` runs the caller's setup and then `Engine.Frame(0)`, so Update sees the input but zero time passes. The "set" command path does the same after `Set`. `ClickOn` sends `OnPointerDown`, `OnPointerUp` and `OnPointerClick` in one go. `Click` and `Press` therefore finish a whole click within one zero-length frame. `Press` also hovers the element, taps the mouse key, clicks, leaves, and restores the previous hover, all in that single frame. A real EventSystem never does this. The button goes down in one frame and comes up in a later one, and every frame has a nonzero delta. Game logic that does its work on release, such as confirming a building ghost, probably reads the mouse state in a following Update. It sees the wrong order, or it sees the wrong time.

I'll make `InputFrame` call `Engine.Frame()`, which is a normal 0.02 s frame, and use the same in the set path. I'll split `ClickOn` into the down part and a new `ReleaseOn` that sends up and click. `Click` and `Press` then become two input frames each: down in the first, release in the second. Keeping `Engine.Frame(0)` and only splitting the events would still leave frames with no time in them. Sending the release through `Engine.Frame` would skip the handlers that must run inside the frame. In `Press`, the leave and the hover restore belong to the release frame, because the pointer stays over the element until the button is up. That means `was` has to be lifted out of the first lambda so the second frame can use it. In `Click`, the target has to be captured the same way, either the hovered object or the one found by `UpdateHover`/`Under`.

There are two edge cases. The object under the pointer can be destroyed by the down frame's Update. It can also be null when nothing was under the pointer. `ReleaseOn` has to bail out on `!go`, which covers both cases through Unity's null check. The existing `if (go) Leave(go)` guard in `Press` stays.

A click now costs two frames, or 0.04 s of game time. A press also advances time. Any test that counted on clicks being instantaneous, or that checks state right after a click expecting the release to have happened in the same frame, needs a look. Tests should check three things: a build placed by clicking a cell takes effect after the release frame; a press on a menu button still triggers its click handler; and a click over empty space, or on an object destroyed on pointer down, raises no exception in the log.